Several test classes (RuleTests, ParkTests, PathTests, BlueprintTests) each hand-build a new park the way the scenario editor does. Each one deactivates a GameController, sets up a Park prefab and disables research and goals, then tears it all down again. The copies have drifted: some skip destroying the prefab or clearing the main-thread queues. Tests should share one way to start and end such a park, so setup and cleanup stay consistent and new tests stay short.

Today every test repeats the same steps. It creates an inactive "GameController" object so Awake, which loads the whole game, doesn't run. It sets isInScenarioEditor and builds a "Park" prefab of a given size with ySize 8 and research and goals off. It calls BlankAssets.give() and controller.startNewPark(). Only RuleTests clears ExecuteOnMainThread's queues on teardown. ParkTests and BlueprintTests destroy the prefab, the live park and the controller, but not the queues. PathTests also differs: a size of 12 and a WeatherController child on the prefab. I'll put both halves into BlankAssets, beside give(), since it already owns the blank-asset setup. An optional size covers PathTests. An optional callback that runs on the prefab before startNewPark covers the weather case. A subclass or extra flags would be a poorer fit.

Teardown reads everything from GameController.Instance: park.gameObject, parkGO and the controller. It clears both queues first, then nulls Instance. RuleTests then stops destroying the prefab early, because teardown now does it. BlueprintTests still destroys its own deco and camera, and it gets the AssetManager from ScriptableSingleton, since give()'s return value is no longer passed back. The existing tests should keep passing unchanged. That shows setup is equal and no objects or queued work leak between tests.